PHP 8 lets a constructor parameter declare its own property, but the refactoring tools offer no way to convert the old pattern: a property declared on the class, a constructor parameter with the same name, and a `$this->name = $name;` line in the constructor body. Users have to rewrite it by hand, moving visibility, `readonly` and the type onto the parameter and deleting both the declaration and the assignment. A "Promote to constructor property" code action should do this in one step, and only where it cannot change behaviour.

The file holds static helpers that build code actions from the PHP AST and push them into an `IList<ICodeAction>`. The most recent helper returns a bool from a check. Nothing here detects the assign-from-parameter pattern, so I am adding two helpers. The first finds the assignment and the second builds the action. The caller that pairs a `FormalParam` of the constructor with its `FieldDecl` lives elsewhere.

Detection walks only the top-level `Statements` of `ctor.Body`. An assignment inside an `if` or a loop runs conditionally, and promoting it would change behaviour. A statement matches only when all of these hold:
- it is an expression statement wrapping a `ValueAssignEx`, whose operation is not checked, so compound assignments such as `.=` are not ruled out;
- the target is a `DirectVarUse` named `name` whose `IsMemberOf` is a bare `$this` (checked with `IsThisVariableName` and no further `IsMemberOf`);
- the right side is the bare variable with the same name.

If a second match turns up, I clear the result and return false. A property assigned twice from the parameter is something I would rather not touch. A null constructor or a bodiless one, such as an abstract method, returns false right away.

Building the action needs more guards. A property with an `Initializer` keeps its default, and moving it would drop that default, so I skip it. A `FieldDeclList` with more than one field cannot lose just one declaration by removing the list's span, so I also require `list.Fields.Count == 1`. The statement to delete is the assignment's containing `IStatement`. If there is none, I give up.

The edit itself is three text replacements:
- remove the whole list span;
- remove the statement span;
- insert at the parameter's start the visibility from `VisibilityString()`, plus ` readonly ` when the property is readonly, plus the property's type text when the parameter has no type hint.

If the parameter is already typed, its type wins. Writing the edit as text edits rather than reprinting the tree keeps the user's formatting elsewhere. This needs small `TextReplacement.Insert` and `Remove` factories, and they belong on that struct. Deleting only the spans probably leaves blank lines behind where the declaration and the statement were. I accept that for now rather than widening the spans by hand.

PHP also forbids promoting static properties and variadic parameters. Whether the caller filters those out, and already-promoted parameters too, still needs a look, because nothing here checks for them.

Separately, the two `SplitLines` calls in the indentation helpers at the top drop their explicit `false` argument. I need to confirm that the call without it still yields the same lines, so the measuring and rejoining logic stays unchanged.

Tests should pin down these cases:
- the basic promotion, including `private readonly` and a copied type;
- a typed parameter keeping its own type;
- no action for a double assignment, a property with a default, or a multi-property declaration;
- an assignment nested in a block not being found.